The handbook's relevance tip pops up without its title: it should read "关联", and no game code ever sets that text. Each of the tip's tabs should also show its item's type name (for example "草", "材料", "木头"), so that a player can tell what each related entry is.

Where the panel is built, the relevance tip's tabs already get the view of their labels: every entry in relevanceTipPanel.toggleLists is filled as a RelevanceTipObj. Nothing sets the tip's Title, though. It is a fixed label, and no code writes it, so it stays empty. The proper place for it is this setup step, next to the tab filling, so I set Title.text to "关联" there. Asking the runtime code to write it would make no sense, since that code never touches the title. I'll also reword the comment to say the title is fixed.

The test should open the tip on a herb's page. It should check that the title reads "关联" and that toggleLists_0..2 read "草", "材料" and "材料": the recipe materials are given by item, so they have no kind and show ItemType.None. Once mu_01 is collected, the wood's tip should show "木头". Whether the tab names come out right probably rests on the RelevanceTipObj fill; that still needs a look.